The hydro-ejector intergroup heating distribution plugin reports itself as a terminal primary network. It is actually a hydraulic distribution network, so it should report that type. The file also needs to build against the current extension API, where Outils_Data is a static class and the StructuredProperties import is no longer used.

The Type_Prim getter in the hydro-ejector data class always returns RT_Type_Prim.Terminal, and its comment calls the extension a terminal primary network. That is wrong for a hydro-ejector distribution. It should return RT_Type_Prim.Reseau_Distribution_Hydraulique, which also matches the engine, where Ges_Reg_Primaire.Type_Prim is being set to the hydraulic value. I am keeping the value fixed rather than making it settable or read from XML. The property is [XmlIgnore], and nothing suggests projects need to choose the type.

RT2012.Extensions.Outils_Data is now consumed with using static, so it is a type rather than a namespace. The plain using would probably break the build, and the RentaRo.StructuredProperties import also goes. The new xunit test asserts Type_Prim equals Reseau_Distribution_Hydraulique after reading XML whose Type_Prim element holds 1. Serialization of that element should still be checked.